When a dual-screen layout is edited and the user returns to add content, the second screen's layout can be built twice or trimmed wrongly. This happens when its list is still empty at that point. The second screen should end up with exactly one correct set of items, whether or not an earlier visit or setTxtView already built it.

Right now the screen-2 branch of showDualModelTypeFunction appends items to dualModelItems2 and never clears it. When backToAddContentTag is set, it then trims the tail. That trim assumes the list already held one earlier set of the same size. If the list was empty on entry, there is nothing to trim, yet the code still trims and eats the only set it just built. The caller decides whether to build screen 2 on the first switch by checking !isEditButton. That check does not really say whether the list is populated.

I'll record dualModelItems2.Count before the switch and run the trim only when backToAddContentTag is set and that count was above zero. In the caller, I'll replace the isEditButton check with dualModelItems2.Count == 0, so the list's real state decides in both places rather than a mode flag. Tests should cover editing with an empty list, editing with one prior set, and a plain first switch. Each case should leave exactly one set.